The settings interface EWB still types its context parameter as the opaquely named SFB. Meanwhile its implementation and many callers are moving to ApplicationItem. The interface's U, V and CC overloads should take ApplicationItem so everything agrees and the code stays readable.

Right now EWB declares U, the two longer V overloads and the two longer CC overloads with an SFB context. The implementing class is switching those same parameters to ApplicationItem, so if the interface keeps SFB the implementation no longer matches it. It probably fails to compile unless SFB and ApplicationItem are the same type. I only swap the parameter type. The names and order stay as they are: key, default or value, context, then scope C. The doc comments still describe that ordering and remain accurate.

I won't add an alias or keep SFB overloads beside the new ones. Callers that pass null as the context could then hit an ambiguous overload, and the shorter forms already forward with null. Other callers still referring to SFB need a check. A test should pin down that a value set with CC for a given ApplicationItem and scope comes back from V with the same arguments.